Dragging the on-screen joystick does nothing useful at the moment. The drag-handling logic exists, but Unity's UI input never reaches it when the player drags over the control, so movement never responds. Dragging should drive the joystick like any other UI drag interaction.

The controller already has a private ev_OnDrag(GameObject, Vector2) that works from a drag position, plus start/stop paths that run callbacks and log "joytack free". Nothing in the visible code routes Unity EventSystem drag events into ev_OnDrag, though. That signature looks like a handler meant for some listener-style hookup, and I'm not sure anything still registers it. Probably that is why dragging has no effect.

Rather than adding or reviving an external listener component, I'll have the MonoBehaviour implement IDragHandler from UnityEngine.EventSystems. Its OnDrag(PointerEventData) just forwards gameObject and eventData.position to ev_OnDrag, so the existing drag logic stays where it is. This only fires if the object has a raycast-target Graphic and the scene has an EventSystem, and both still need checking. If some other path also calls ev_OnDrag, drags could be handled twice, so I'll look for that. A test should drag across the joystick and confirm ev_OnDrag receives the pointer's screen position each frame.